The `ConvertData.Class` method keeps its result in a local called `text`, which says nothing about what the value holds. Readers have to work out that it is a class name. Rename the local so the method reads clearly, with no change in behaviour.

`Class(int index)` starts with a local set to "All". It switches on the index. Cases 1 to 3 assign the string forms of `MyEnum.Warrior`, `MyEnum.Dualblade` and `MyEnum.BattleMage`. Case 4 assigns `MyEnum.All.ToString()`, and the default assigns "All" again. The method then returns that local. The logic is fine. The only problem is that `text` is a generic name that hides the value's meaning, so I want to rename it to `className`.

I could restructure the method instead, for example by returning straight from each case or mapping through a lookup. That would change more than is needed, so a plain rename keeps the change minimal and easy to review. The local is private to the method, so nothing else needs to change. A test should pin down the existing mapping: indices 1 through 4 give their enum names, and any other index, such as 0 or a negative number, gives "All".